Asking a help-desk question without attaching the database should record the "no attachment" state. Right now `AskQuestion` refers to an `AttachmentState` member name that probably no longer matches the enum's definition. The question service should build again and keep the existing behaviour for both the attached and unattached cases.

`AskQuestion` first stores the `_onQuestionSaved` callback. It then sets `AttachDB` from the `attachDB` flag: `AttachmentState.ATTACHED` when true, and `NOT_ATTACHED` when false. Finally it opens an operation context scope built from the default e-mail and user ID and calls `AskQuestionAsync`. The false branch is the problem. The `AttachmentState` member for "nothing attached" is probably named differently now, so this reference no longer resolves. I will point the false branch at the enum's current member for that state, `NO_ATTACH`, and leave the rest of the method as it is.

I could instead add an alias member called `NOT_ATTACHED` to the enum. I won't, because two names for one state make comparisons and switches on `AttachDB` harder to read. Other places that still use the old name need a check, probably including whatever reads `AttachDB` after the question is saved. A test should call `AskQuestion` with `attachDB` set to false and confirm `AttachDB` holds the no-attach state. It should also call it with true and confirm `AttachDB` is `ATTACHED`.